The level selection screen has two variables whose names do not say what they hold. One is a private field that cycles through the level thumbnail sprites while the unlocked level buttons are filled in. The other is a local in the objective-description routine that holds how many objectives the chosen level has in the current mission mode. The names `LocalCounter` and `no` make the code harder to read and maintain. Please give both names that describe their purpose. Nothing on screen should change: the same sprites, button states and visible objectives as now.

When the level list is set up, `LocalCounter` is reset to 0 before the loop over unlocked levels. In each pass it picks the sprite from `LevelImgList`, and it wraps back to 0 after reaching 2, so thumbnails repeat in a three-image cycle. The name says only that it counts, not what it indexes. `LevelObjectiveDescription` declares `no`, fills it from `EasyModeNoOfTask`, `MediumModeNoOfTask` or `HardModeNoOfTask` according to `UIController.SelectedMissionMode`, and then uses it as the upper bound when it activates entries of `totalObjectivesList`. `no` reads like a yes/no flag and hides that it is a task count.

I'm renaming the field to `levelImgIndex` and the local to `noOfTask`. That matches the existing `...NoOfTask` arrays, so the connection is obvious. The field is private, so no other script or serialized Inspector value depends on its name. Even so, I'll search the project to confirm nothing else uses it. I'll rename it everywhere it appears in this class, which includes the reset, the indexing, the `== 2` wrap check and the increment. `no` is local, so it only appears inside `LevelObjectiveDescription`. While there, I'll tidy the spacing on its declaration.

Behaviour must stay exactly the same. That includes the wrap at 2, the starting value of 0 and the `val - 1` indexing. It also includes what happens when the mode is not 1, 2 or 3: the count stays 0 and no objectives are shown. I'm not touching any of that. The check is that the project compiles, that the thumbnails still cycle through the first three sprites, and that each mode shows the same number of objectives for a given level as before.